Fans no longer behave sensibly after a release. They arrive as one lump when the game comes out, whatever it sells. Downloads also scale linearly with the fan count, so a large fan base blows up weekly downloads and revenue. Fans should come from actual sales and the game's mark, and they should lift later downloads only modestly.

Right now the release handler grants fans once, computed from rate squared, game size and 3, before a single copy sells. The daily download formula multiplies by a fans factor of 1 plus Fans/1000. With 50000 fans that is a 51x boost, so weekly downloads and money can balloon, and the int casts on dowln and weekly money risk overflowing. I want fans to arrive with each weekly payout, as money * rate / 200, which comes to 5% at a mark of 10. I also want their effect to be logarithmic: 1 + log10(1 + Fans/1000). That stays under 3x at 50000 fans and keeps weekly revenue within int. I prefer a log over a hard clamp because more fans still help a little.

The test should pin down three things. Fans are zero right after release. After the first week, fans equal game.Money * rate / 200 exactly. With fans forced to 50000, the next week's downloads stay between 1 and four times week 0. The remaining days shrink to 71 so the total sales window stays the same. Other places that read or grant fans probably need a look too.